Linking an invoice to a worksheet misbehaves in several ways. When the invoice is found through an avatar, the update targets the avatar's id instead of the worksheet's, and any relation that is written gets 0 as its source. The success message, and the success result, can come before the transaction is actually committed, so a failed commit can still look like success. Remote print also crashes for invoice addresses with no department. Each of these should behave correctly: link the right worksheet, report success only after a real commit, and skip the email lookup when there is no department.

In the remote print block, the code calls PartnerUtil.GetDepartmentChannelValue whenever isRemotePrint is true, passing invoiceWriter.InvoiceAddress.DepartmentId.Value. If the address has no department, .Value throws and the whole invoice step fails over what should be an optional email fill. I'll also require DepartmentId to be non-null. With no department there is no department channel to read, so leaving the email empty matches the existing rule that it is filled only when a non-blank address is found. I'll update the comment so it names the department requirement.

In the method that stores the invoice link with direct SQL, the byAvatar path passes id to FillByAvatar, so on that path id is an avatar id. The code then goes on to use the same id as the worksheet id for the update, and the comment admits that avatarId stays 0, so relations get 0 as their source. I don't want to make callers resolve the worksheet themselves; the method already has the found row. After the empty-result early return, I'll set avatarId to id and then take id from the first row's "Id" column. Because that happens after the early return, Rows[0] is never read when nothing was found. The doc summary and the inline comment need to describe this. I'm assuming the Worksheet table exposes an integer "Id" column, so that cast needs a check. A test should call the byAvatar path and assert that the update hits the worksheet row and that the relation's source is the avatar id.

On commit ordering, this method sets result and shows CMessageBox.Success before calling currentTransaction.Commit. A commit failure then reaches the catch after the user has already been told the operation succeeded, and result is already true. I'll move the commit ahead of both. The later method has the same flaw: result is set before the commit, though the message comes after it. I'll swap those two so result only becomes true once the commit has returned.

Tests should check that a commit failure leaves result false and shows no success message, and that a null DepartmentId with isRemotePrint set no longer throws.